After a script is installed into Giants Editor, it is not recorded as installed for that editor version. It therefore never shows as installed. Also, creating the per-version reference file fails on a fresh setup where the GEinstall folder does not exist yet. Installs should be remembered per editor version.

Today the install routine copies the script's files into the destination, overwriting any existing ones, and returns true. Nothing is written to the per-version reference document geInstalledScripts, so script.IsInstalled() probably stays false after a successful install. To fix this, I append a Script element with the script's id under the GiantsEditor node once the copy loop finishes. I then save the document to the version file, whose name is selectedGEversion with spaces turned into underscores. I guard this with IsInstalled() so reinstalling or updating does not add duplicate entries. Putting the record after the copy means a failed copy, which falls into the catch, records nothing.

Separately, the code that first builds the reference for a version saves into CWD/Scripts/GEinstall without creating that folder. On a first start with no Scripts directory, that save throws. I add a Directory.CreateDirectory call first, which does nothing if the folder already exists. Tests should start from an empty Scripts folder and install a script. They should then check that the version file exists, holds exactly one Script node with the right id, and still holds one after a second install.